The chart's Y axis and its pan and zoom behave wrongly. When the Y range is not a whole multiple of Delta, the gridlines and ticks are drawn at different heights from the labels, so values cannot be read off the grid. Dragging slowly changes the visible span instead of only moving it. The mouse wheel scales the axis values about zero, so a range far from zero, such as 2000–2020, jumps away or collapses. I want gridlines and ticks to line up with their labels, panning to keep the span, and the wheel to zoom each axis about its own centre.

In the Y-axis drawing loop, each step computes two positions. XPix counts down from the top of _userRect, and YPix is the mirror of it, counted up from the bottom. The label value is derived from XPix and the text is placed at YPix, but the calibration tick and the SplitLineX gridline are drawn at XPix. The loop runs while i is at most XCount. XCount is probably the axis span divided by Delta, so it is probably fractional when the span is not a multiple of Delta. In that case the top-down and bottom-up positions are not the same set of heights, and every gridline sits away from the label it belongs to. The value already lies at YPix, so the tick and gridline belong there too. I will move both draw calls to YPix, leave the label value computation alone, and rewrite the comment to say which position carries the value and which carries the drawing.

Panning in OnMouseMove updates StartValue first. It then recomputes the units-per-pixel factor from Math.Abs(StartValue − EndValue) for EndValue, and by then StartValue has already moved. The two ends shift by different amounts and the span drifts with every move event. The Y axis has the same problem. The fix is to compute the offset once per axis, dx and dy, and add it to both ends. The sign conventions stay as they are: _mouseMoveX − e.X for X, and the reversed e.Y − _mouseMoveY for Y.

OnMouseWheel is the worst of the three. On wheel up it adds 10% of the midpoint to each end, then multiplies both ends by 0.9. Wheel down multiplies by 1.1 and then subtracts 10% of the midpoint. This scales about zero rather than about the visible range, so a window like 2000–2020 shifts by tens of units. Each line also reads the already-modified StartValue, so the midpoint is inconsistent between the two ends. I could try to patch the offsets, but the intent is simply "zoom about the centre". So I will pick k as 0.9 or 1.1 from the sign of e.Delta, take each axis centre before touching anything, and set each end to centre + (end − centre) × k. Delta keeps being multiplied by k so that label spacing tracks the zoom. This also removes the duplicated branches.

Edge cases are few. Scaling about the centre keeps the order of the ends, so an axis with StartValue above EndValue still works. Zoom in followed by zoom out is not an exact round trip, because 0.9 × 1.1 is 0.99, and a test should expect that rather than the original range. Everything is decimal, so the expected values can be exact. I am leaving the pan formula's use of Math.Abs as it is.

I also need to check whether other paths, such as the X-axis loop or export, share the XPix/YPix mix-up. From what I can tell here, this change only concerns the Y axis.

The tests should pin down the following. For the grid: set a Y range of 0–50 with Delta 20. A gridline should appear at the bottom minus one label step, and no gridline at the top plus one step. For the wheel, starting from X 2000–2020 with Delta 2: wheel up should give exactly 2001 and 2019 with Delta 1.8, and Y 0–100 should become 5–95. Wheel down should then give 2000.1 and 2019.9. A drag afterwards should leave both spans unchanged and should lower StartValue when moving right.